The operator-login dialog on the Orderman can occasionally send two results to the POS for a single session. It closes itself on a timeout driven by a timer, while the waiter can also confirm, open the overview or cancel from the device. When both happen at nearly the same moment, a cancel and a real choice, or two choices, can both be written to the Orderman file. Exactly one outcome must be written per dialog session, whichever thread gets there first.

Today every exit path in the form begins by checking the plain bool _isInAction and setting it. These paths are the timeout branch that writes "C", frmDboxChef_PostbackComplete writing "OK" with the four-digit operator, btnUebersicht_Click writing "K-KEDISP", and btnCancel_Click writing "C". The timeout branch runs on the timer's thread, and the button and postback handlers probably run on the device's thread. The separate check and set are therefore not atomic. Both threads can see false before either stores true, and both then go on to WriteOrdermanFile and Hide. The existing comment in the timeout branch already assumes only one write occurs, so the flag was meant to guarantee that.

I will make the check and set one atomic step by taking a private readonly lock object around them in all four places. I keep the lock scope to the test-and-set alone. I do not hold it across WriteOrdermanFile or Hide, so file I/O and UI calls never run under the lock and the lock cannot deadlock against the device. Interlocked.CompareExchange on an int would also work. However, the field is a bool that other code may read, and a lock keeps the existing field and the early-return pattern intact with little churn. The timeout branch keeps its position after the time test, so a normal choice made first still wins.

Any other place that reads or resets _isInAction, for example when the form is shown again, probably needs a look to make sure it also takes the lock. A test should fire the timeout and a button handler concurrently many times and assert that exactly one WriteOrdermanFile call happens per session.